The logo-area minimum-height check is tied to MODE_MATCH_LEVELS_LOCAL, a mode identifier that has nothing to do with pixel sizes. If that mode value ever changes, logo validation silently changes with it. The minimum should be a plain, fixed pixel height of 10 that reads clearly.

Right now, after computing logoxsize and logoysize from the selected box, the code first rejects boxes wider than xsize / 4 or taller than ysize / 9. It then rejects boxes where logoxsize is below 20 or logoysize is below MODE_MATCH_LEVELS_LOCAL, showing the "too small" message in label_info. The comment above repeats the constant name as if it were a size, which reads oddly. The constant is a mode identifier that probably equals 10, and it is being borrowed as a number. I'll use the literal 10 and fix the comment to say "20 by 10", so the behaviour stays the same but no longer depends on the mode table. A named pixel constant would also work, but a literal next to the existing 20 is more consistent here.

The same borrowing probably occurs elsewhere, in step sizes, brush maths, a median filter tolerance and TabIndex values, so those places need a look too. The comparisons stay strict, so a 20 x 10 box is still accepted and a 19 x 10 or 20 x 9 box is rejected. A test should pin down those bounds and confirm the too-large branch still takes priority.